In the shop GUI, an equipped slot-2 entry whose string has no '-' makes the paint check index past the end of the split result, which throws and breaks the shop display. Such entries should get defaultblack paint instead, just as entries whose second field contains "false" already do.

Right now the block that picks a material for each equipped item ends with a check on equipped[i2]. It splits the string on '-' and reads element [1] to see whether it contains "false". The comment above it says the string must contain '-'. Nothing enforces that, though. When an entry lacks the separator, Split returns a single element, so [1] throws an index-out-of-range exception and the rest of the GUI pass never runs.

I plan to guard the check with a Length < 2 test that short-circuits before the index. A missing second field then gets the same treatment as "false": the last material is swapped for defaultblack. That means paint is only kept when a second field exists and does not contain "false". An alternative is to skip the override and keep whatever keyword material was chosen. I prefer treating a malformed entry as unpainted. The comment needs updating to describe the new behaviour. A test should cover an entry without '-', one with "-false", and one with "-true", checking the final material in each case.